The private nested class inside `Walls` that carries what a wall's parts are cut with is named `akh`, which tells a reader nothing. It should have a name that says what it holds, so the wall-cutting code reads plainly and is easier to maintain.

Today the class that bundles a wall's cuts is declared as a private sealed partial `akh` nested in `Walls`. It holds the booleans, cutters, lintel boxes, the `intoCore` cuts, `z`, `problems`, the plan cut above, shift, height, start and dir. Several places construct it: the opened-wall path here, the arc/band path, and the builder that lays the wall at its foot and head. `BoxClip.cut` and `HeightRange.cut` also hold one. Its own summary already calls it "what a wall's parts are cut with", so `WallCuts` fits. The name is unclear and says nothing about that role.

This is a pure rename and does not change behaviour. Because the class is partial, every declaration must be renamed together, along with each `new akh` and every field typed `akh`. Otherwise the build breaks, or the parts split into two classes. I'll search the whole project for any remaining `akh` references. Existing wall geometry tests should still pass unchanged, and no new test is needed.